Pi is hand-typed as 3.141579f across the game code, which is slightly wrong (true pi is about 3.14159265). Swing angles, sine bounces and curves therefore come out a little off. They should all use one correct value so the motion is exact and consistent.

In this file the ball's sprite angle is computed as 180 times the ATan2 of the ball's offset from the pivot, divided by 3.141579f. So the degrees drift a little from the true value. The rope points get a sag of fNatXAmp times Sin(fFrac * 3.141579f). At fFrac equal to 1 the argument falls just short of pi, so the last point keeps a tiny leftover offset instead of landing exactly on vEnd. Elsewhere the code uses 6.283185f for two pi, which is correct, so the two constants disagree with each other.

I'll replace every literal with the shared CMath.Pi and CMath.TwoPi instead of fixing the digits in place, so the value can't be mistyped again. Expressions like Pi * 2.0f stay as they are because they already match TwoPi. A test should check that the rope's final point matches vEnd, that Sin of Pi is near zero, and that a ball hanging straight along the axis gives a whole-number angle.